Foreign-key navigation properties across the business objects each pass their own load rule to GetObjectFromTable. Examples are CacheThenNeo, PreferCache, Default, ReadOnly and FromContextFirst. As a result, related objects resolve inconsistently depending on which entity you start from. We want every such lookup to resolve related objects the same way, using the project's single preferred loading behaviour.

In this file, two read-locked getters follow the PayorPlanSetUid and SFScheduleUid columns. When the value isn't DBNull, each calls GetObjectFromTable with ObjectContext.LoadRules.CacheThenNeo to get GarvivexListPayorPlanSet and GarvivexListSFSchedule. Other entities do the same lookup with different rules. The effect is that the same related object can come from cache in one place and from the store in another. I'll switch both calls to LoadRules.Preferred and leave the DBNull check, the null return and the read lock as they are. I'm not introducing a per-relation rule table, because the goal is one shared behaviour.

This has to happen across all the generated-style business objects, not only here. One spot deserves special care. The ListHistoryGroup getter currently uses Precache | Refresh and says so in a comment, so it needs a reload flag combined with Preferred to keep its refresh-on-every-read behaviour. I still need to check what Preferred actually resolves to inside ObjectContext, because CacheThenNeo's cache-first semantics may or may not carry over. A test should check that both navigation properties return the related object for a valid key and null for DBNull.